The ending scene sets up its three cloud bands through a local variable called testClouds. The name makes them look like leftover scaffolding, when they are in fact the clouds that ship with the scene. Give the variable a name that says what it holds. The same tidy-up pass also covers other screens with unclear names. The scene's behaviour must stay exactly as it is.

The ending setup hides one of the ship's sprite parts. It then builds three Clouds objects in sequence and reuses one local for all of them. Each is given an m_Area rectangle, initialised with Init, marked RelativeToCamera, and handed to ScreenManager.SceneManager.AddSceneObject. The bands are one to the left of the ship's column at (-364, -1280, 500, 2248), one to the right at (880, -1280, 500, 2248), and one across the top at (-512, -2300, 2048, 512). The only problem is the name testClouds, which suggests a temporary experiment. I am renaming it to clouds throughout. The same pass elsewhere renames sine to phase and ss to sellScreen.

Renaming is better than splitting the code into three separately named locals or a helper. It keeps the block's shape, so the change stays purely cosmetic and easy to check. The variable is a local inside this method, so nothing outside depends on it. The existing comment about the three bands still reads correctly and needs no change. Every reference has to be updated so none is left pointing at the old name. Beyond that, nothing else changes: rectangles, order, flags and the later Camera.Zoom of 1.5f all stay the same. There is no behaviour to test beyond a build and a quick look at the ending shot, which should still show the same three bands.